In the DragonWebControls grid control, several local variables have names that do not say what they hold. The PageIndex setter holds the page-change delegate in a variable called `pageindex`, which reads like the property itself. The NavigationField setter uses `test` for the field array, and the sort handler uses `sp`. Please rename these so the code reads clearly and is easier to maintain. Behaviour must not change.

The PageIndex setter stores the value in ViewState["_pageindex"] and reads the delegate from Events[PageChangeEvent] into a local named `pageindex`. It resets _DataGrid.SelectedIndex to -1 and then invokes the delegate with a new PageChangeEventArgs(PageIndex). Because the local shares its name with the property, except for case, a reader can easily mistake one for the other. The sort path reads Events[SortEvent] into `sp` and calls it with (source, e). The NavigationField setter copies `value` into `test`, upper-cases each element in place, and stores the array in ViewState["_NavigationField"].

I'll rename both delegate locals to `handler`, the usual name for a delegate taken from Events, and rename `test` to `fields`, since it holds the navigation field names. Each rename stays inside one method, so nothing else in the file or project needs to change. I'm leaving everything else alone, including the existing behaviour that a null value throws at Length and that the incoming array is upper-cased in place. A test would only need to confirm that behaviour is unchanged: the page-change and sort events still fire with the same arguments, and the navigation fields come back upper-cased.